When the GAP process walks the task list, it takes new I/O signal handles (external command, part, go and next-station) for each task. It never releases the handles it took for the previous task. Those handles pile up on the controller for every task visited. Only the current task's handles should stay held.

Inside the loop over taskNames, each pass sets gapTask and gapTaskName. It then assigns ExtCmd, PartCmd, RapidGo and NextStn from myController.IOSystem.GetSignal, using the "soGAP_..." names suffixed with gapTask - 1. Each assignment just overwrites the field, so the DigitalSignal from the earlier pass is dropped without Dispose. Controller signal objects probably hold resources or subscriptions until they are disposed, so this leaks once per task.

The fix is to dispose the four fields right before they are reassigned, each behind a null check because the first pass finds them unset. Disposing them after use would not work, because the last task's signals have to stay live for later work. Whatever owns these fields probably also needs to dispose them at teardown, and that path needs a look. It also needs checking that nothing still holds event handlers on the old signals. A test should walk several tasks and confirm that only the last task's signals remain undisposed.